In the OS version check, the loop over the Win32_OperatingSystem query results names each item `obj`, which says nothing about what it holds. Give it a descriptive name so the check reads clearly. This belongs with similar naming cleanups elsewhere in the project. Behaviour must not change.

The OS check runs a WMI query for Name from Win32_OperatingSystem, walks the returned collection and reads each item's Name into `os`. It logs the value, then compares substrings of the OS name, and a match throws into the 60-second retry loop. The loop variable `obj` is the only vague name here, and a reader has to trace it back to the query to see that it is an operating system record. Renaming it `operatingSystem` makes that clear where the indexer is used. I avoid `os`, since that name already holds the string value. I fit it in with the other cleanups, such as `resposeBuffer` becoming `responseBuffer` and the constructor parameter `o` becoming `logon`.

This is a pure rename inside the foreach body. The searcher, the using blocks, the log text and the substring check stay as they are. I still need to confirm that no other reference to `obj` sits later in the same loop body past the lines I'm editing. No new test is needed beyond the code compiling. If there is an existing test of the OS check, it should still pass without changes.